The sync helper utilities have no shared way to clamp a staged value into an allowed inclusive range, and the leave-as-previous-value error helper can only be called as a plain static method. Property setters need both so that out-of-range values sync consistently and call sites read naturally.

Right now AddRecoverableErrorWithLeaveAsPreviousValueRemedy takes the diagnostic collector as an ordinary first parameter. It records the error and runs a LeaveAsPreviousValue remedy through AddAndRunRemedyForRecoverableError. If I mark that parameter with `this`, callers can write diagnosticCollector.AddRecoverableErrorWithLeaveAsPreviousValueRemedy(error). Existing callers that use the static form, such as the control station device setter, should still compile. This only works if the containing class is a non-nested static class, which I need to check.

I also want a generic clamp for any IComparable<T>. It takes the range as a (Min, Max) tuple so the bounds stay together. Values below Min return Min, values above Max return Max, and values equal to either bound come back unchanged. I'm not validating Min ≤ Max. If a caller passes the bounds swapped, the Min check runs first, so values below Min return Min and every other value returns Max. A test should pin down values below, above, at each bound and inside the range, for both integers and unsigned integers. Setters that currently reject out-of-range numbers probably still need to be changed to use this.